Two gaps in program generation. For RCX targets, an if condition that calls a function taking no arguments, such as `if ready() > 5`, produces a malformed hoisted call in the NQC output. When compiling and running, a variable with no declared type (for example one assigned from `Level(1)`) is not handled. Both should produce working programs.

For RCX NQC output, the if-statement generator hoists each non-fixed call that is a direct argument of the condition into a statement of the form Name(args,_Name); placed before the if. It always adds "," before the temp name. With no arguments the call string still ends in "(", so ready() becomes ready(,_ready);. The guard in CLCall tests for the same shape with an unconditional comma, so it accepts the broken text. I'll make both sides agree: leave out the comma when the argument string is empty, so the output is ready(_ready);. The guard has to change too. If only the generator changes, the guard looks for "ready(,_ready);", fails to find it, and throws "not supported" for a valid program. The test should check that generation returns an empty error and that Main.nqc contains "\tready(_ready);\n\tif ((_ready > 5)) {".

On the CLR side, DeclareFields skips every variable whose Type is null, so an untyped variable such as x := Level(1) gets no static field on Builder. I'll drop the null check and keep only the CLSignatureSeq exclusion. That relies on GetClrType mapping a null type to something usable, which I probably need to confirm. The run test wires OnDispatchCallLevel to report channel 1 and return 0.0. Since 0 is not greater than 2, the expected sequence is "set2 set5 level1 set0 stop".